When the data sync report is matched against job items, a line for item "47110" gets credited to item "4711", because the line merely starts with the shorter name. The shorter item is then reported as successfully synced when it was not. Each item should match only report lines for exactly its own name.

The report parser walks every line of the sync file and trims and uppercases it. It then accepts the line for an item if the line starts with the item's name. The name is ItemNameRev in one block and ItemName in the other. A plain prefix check cannot tell "4711" from "47110", so the longer name's line sets ProcessResultCode to "0" for the shorter item. In the sync-report block this happens when the line ends with "ITEM (ITEM)", and in the other block when it ends with "SUCCESS". The name field is padded to column 125, so a real match is always followed by a space.

I'll append a space to both the line and the name before the prefix check. A bare name line still matches, and a longer name does not. Both blocks need this. The test should build the roots "4711/A" and "47110/A" with one sync line for "47110", then expect codes "1" and "0" in that order.